In act two's forest kitchen, the screen never darkens slowly when the doctor starts his second conversation, "(The doctor begins.)", which leads into the hypnosis. That dim should build the mood of the hypnosis scene. The ActTwo test should be able to check that the dialog fader's overlay is showing during that conversation.

Right now kitchenCamera.doctorConversationTwo is built by Conversation with only the trigger list "doctor-complete,hypnotize,hypnotize-camera", the speaker "Doctor" and the line "(The doctor begins.)". Nothing in its markup fires a dialog-darken event, so the screen stays lit while the doctor hypnotizes them. The scene setup now creates a DialogFader under _Dialog in every act except LimitsAndDemonstrations, so there is a fader that can respond to the event. The conversation just has to raise it.

I'll pass one more argument to Conversation, the markup <triggerEvent name="dialog-darken-slow"/>. The event then fires from inside the doctor's line, which is better than a separate clip event on the camera, because the darkening stays tied to this exchange. I still need to confirm that Conversation takes extra markup and places it in the line.

The other two conversations stay as they are. The test already counts what it heard and then asserts that the DialogFader renderer is enabled and that DialogBox.overlayAlbedo is between 0 and 0.99. This makes sure the overlay has actually started to darken.